When the game is reopened with the tutorial saved partway through the cat house section or the adventure section, the player lands on the Map with no step there that matches the saved one. The tutorial stalls. The saved progress should resume at the Map step that leads back into that section. Separately, the Map's quit prompt should read as returning to the main screen.

When the Map starts, it enables uiManagerNewbie for any non-negative newbieStep and carries on from the saved value. That value may belong to another screen: 5 through 10 are the cat house's steps and 15 through 26 are the adventure's. After a restart the player is on the Map holding one of those numbers, so nothing there matches and the tutorial stalls. I plan to remap those ranges at load, before the newbie check, to the Map step that opens each part: 4 for the cat house and 14 for the adventure. Rewinding to the entry step seems better than teaching the Map about every later step, because the later screens already know how to walk their own steps from the start. The bounds are inclusive, and steps 4 and 14 themselves pass through unchanged.

The test should save step 7, start the game, and confirm the step becomes 4. It should then confirm that clicking BTN_MapCatHouse moves it to 5. The quit prompt's text also changes to "您確定要返回主畫面嗎?". The existing test now checks the prompt's icon rather than its wording.